The sync code gets database connections through several different global calls: GetDbConnection, CreateDBSource and GetCurConnection. On top of these sit thin private wrappers, among them PostForm, a one-argument QueryAndUploadItems, and small App and Database shims. This makes the code hard to follow and easy to get wrong. Every caller should use one way to get a connection and call the real routines directly. Behaviour must not change.

Right now UpdateDb, LoadConfig and InitSyncItems call GlobalHelper._Global.GetDbConnection(). Sibling files call CreateDBSource() or GetCurConnection() instead, and the Database shim already routes to GetDBHelper().GetConnection(). I want every caller to use GetDBHelper().GetConnection() directly. That keeps one path that I already know works, and it avoids adding yet another wrapper. InitSyncItems casts the result to SqlConnection. That cast should still hold, but I need to check that GetConnection returns a SqlConnection here. The using and finally blocks still dispose the connection on every path. I should also check whether GetConnection hands back an open connection or a closed one, because the old OpenConn shim opened closed connections.

Once those calls are gone, the one-argument QueryAndUploadItems overload only forwarded to the two-argument one with null. So InitSyncItems should pass null itself. PostForm goes too, and the upload methods should call HttpHelper.PostWebRequest with Encoding.UTF8 directly. The alias methods are now dead, and so is GetArgsText. GetConfigFlag should read GetSysOptionValue with the prefixed key and a default of "0". After that, the Ixdenex.Global using may no longer be needed. A test should confirm that a full item sync still passes a null last-update time, and that the uploads still post the same signed body.